Two problems with the row title strip. A fresh title starts out non-closable, so callers have to opt in before its close button shows up. And a button raises its click when the mouse is pressed elsewhere on the title, dragged over the button, and released there. The title should be closable by default. A button should click only when the press and the release both happen on that button.

ProgRowTitle's canBeClosed field starts as false, so every caller must set CanBeClosed to true to get a close button. The existing test does exactly that. I am making true the default in the field initializer rather than setting it in the constructor, so it applies from the moment the field exists. Locking still hides Close and shows Lock. I want the test to confirm that unlocking a default title brings Close back without anyone setting CanBeClosed.

The click problem is in the button's Pressed setter. It raises Clicked whenever Pressed is cleared while the pointer is hovered, even if this button never went down. A press on the title that is released over a button therefore counts as a click. I am adding a check that the button was actually pressed before the release. I am guarding it there rather than in the title's mouse handlers because the setter is the single place that turns a release into a click. I should still check how the pressed field is kept in sync. In the test I am removing the explicit CanBeClosed setup. I am also adding a mouse-down between Close and Log, a move onto Close, and a release there. The counters must stay at one each, which shows that no close fired.